Before a mail can be shown in the storage mask or stored, every value that BuildIndex maps to the index fields has to be read from that mail. This covers subject, body, recipients, sender, dates, folder and the hash that the duplicate check searches for. We want one way to read these values from a selected mail. A mail the current user sent should be filed under its first recipient, not under the user. Dates should follow the configured culture, with the time only when TIMEINDATE is set. An item that cannot be read as a mail should fail cleanly and not break the store.

I think BuildIndex reads the module-level `_Mail*` values and `_UniqueID` and maps them to the configured fields, so something has to fill them from one Outlook item first. I put that work in a single function on `AddinModule` that takes the item as `Object`. This is late binding: whatever Outlook hands over is read the same way, and a property the item lacks throws and ends the call with False. That is better than leaving the caller with half-set values. The catch logs the stack trace and message only when `mMail._dL` is set.

Sent versus received is decided by comparing the sender's SMTP address with `getMySMTPAddress`, ignoring case. The sender address comes from `mMAPI.GetSMTPSenderfromMail`, with `getSender` as a fallback when that comes back empty. If my own address is empty, no mail counts as sent. For a sent mail the user fields take the name and address of `Recipients(1)`. For a received mail they take the sender. A sent mail with no recipients throws there and returns False, which I accept. `_MailDomain` is taken from my own address, starting at the "@". Company and name are cleared on every call, so a previous mail cannot leak into the next one. The address-book lookup then runs only when `_GetAddressBookEntries` is on.

Dates use the format "G" when `_UseTimeInDate` is set and "d" otherwise, always with `myCult`, so both `SentOn` and `ReceivedTime` are formatted alike. For the hash I save the item as MSG to a temp file, take `getMD5` of that file and delete it. The hash is of the exported message, which is what the duplicate check looks up.

A test should cover these cases:
- A received mail gives its sender as the user.
- A sent mail whose sender address differs from mine only in case is still seen as sent and takes its first recipient.
- The date format follows TIMEINDATE.
- The MD5 comes out non-empty and the temp file is gone afterwards.
- An item that is not a mail returns False.